The Oracle test that checks an unreachable server is meant to prove that the adapter the application picks for an Oracle setting fails the way an unreachable server does. Today it builds an OracleDatabaseAdapter by hand, so it never covers how the database service selects and switches to the Oracle adapter. The test should go through the service as the application does, with the default Oracle setting. It should check that switching succeeds and that a structural call then fails with the Oracle "no listener" error.

The test currently creates an OracleConnectionSetting(null) and wraps it directly in an OracleDatabaseAdapter. It asserts that UpdateDatabaseSchema throws a DatabaseException whose inner OracleException has Number 12541, that StructuralDatabaseLayer.DeleteDevice(1L) also throws with an OracleException inside, and that the setting reports NoConnection. Because nothing goes through the DatabaseService, the name of the test claims more than it checks. A broken mapping from DatabaseAdapterType.Oracle to an adapter would go unnoticed. I'll build a DatabaseService with a null IReportingConnectionTester, cast explicitly, probably to pick the right constructor overload. I'll ask it for GetConnectionSetting(DatabaseAdapterType.Oracle), assert that ChangeConnectionSettings returns true, and then call DeleteDevice through service.StructuralDatabaseLayer.

The 12541 check moves onto that service-routed call, since that is the behaviour that matters. I keep the NoConnection assertion on the same setting. The schema update stays covered, but now runs through a fresh OracleDatabaseAdapter on the service's setting, and there only the inner exception type is pinned. That keeps the schema path tested without depending on whether the service updates the schema itself when the setting changes. The SQL Server test gets the same shape: its UnreachableSetting helper now takes the setting to rewrite, so that a service-provided setting can be pointed at a closed loopback port, while the device-events test still passes a hand-made SqlServerConnectionSetting. I need the using directives for the DatabaseService namespace and for the Enums namespace.